The Dou Dizhu tests don't cover whether a player can answer an opponent's plane with wings, meaning consecutive triples each carrying a single card. A hand holding higher consecutive triples plus spare cards should be allowed to play. A regression test should pin this rule down.

The test class already drives scenarios through CardTable: Join with DDZ_GAME, Hand to deal cards, MyTurn to set the last play and its DDZPokerType, then asks DDZChuPai.instance.checkCanChuPai(). I want the same pattern for SHUN_3D1. The opponent plays 12, 13, 14 and 16, 17, 18 as two triples with 23 and 27 as wings. My hand has 20, 21, 22 and 24, 25, 26, which I expect to be two higher consecutive triples under the same encoding. Several other cards are left over as kickers, including pairs like 28/29, 32/33 and 36/37. checkCanChuPai should return true.

I'm assuming card ids group four per rank with the rank taken from id divided by four. I still need to check that against the rule code. The test should pin down that having the wing singles come out of pairs doesn't stop the plane from being found. No production code changes for this. Only the assertion matters.